The shared date-format pattern strings used in our SQL (day-month-year, day-month-year with dashes, and similar) live on a class whose name, EvteTec, says nothing about dates. Anyone reading a query has to guess what it is. These patterns should be reached through a clearly named date-formats holder across all services and reports. The produced SQL and returned values must not change.

This service builds a select over the employee detail table. It formats EMP_DOB, CNIC_ISSUE_DATE and CNIC_EXPIRY_DATE as text with to_char, using the pattern EvteTec.DD_MM_YYYY, so callers get strings, not DateTime values. The pattern itself is fine. The trouble is that the holder's name, EvteTec, doesn't tell a reader it is a set of date formats. I'm moving every reference to DateFormats, which exposes the same member names (DD_MM_YYYY, and DD_MON_YYYY_DASH in the checklist report). Only the qualifier changes at each call site. The values are meant to stay identical, so I need to confirm that DateFormats carries exactly the strings EvteTec did. If it doesn't, dates parsed downstream would break without any error.

This is a rename across many files: the ILAS posting service, the checklist report, the CyveNo client lookup, and probably more. Any file still using EvteTec has to be caught by a project-wide search, or by the build if the old class goes away. Nothing else in the query changes: the PEROSNAL_ID alias, the ORG_ID/CLIENT_CODE filter and the ordering all stay as they are. A test should check that the generated select text is byte-for-byte the same as before, and that each date column still comes back in the dd-mm-yyyy shape callers expect.